Each scene builder that sets up a main camera script assigns every character's arena-agent prefab with its own hand-written line, one per character type. The lists already drift apart: the personal camera setup wires the spaceman prefab, but the infinite-mode camera setup does not. Agent prefab wiring should come from one shared place, so that every camera gets every agent it has a field for, including character types added later.

At present the infinite-mode camera setup assigns boyAgentPrefab through elfAgentPrefab by calling Prefabs.Character with each Shoot.CharacterType and Role.ArenaAgent. The PersonalCameraScript setup repeats the same lines and adds spaceManAgentPrefab. The scripts are different types with no shared interface, so a typed helper would need overloads or an interface on both. Instead I'll add a Prefabs helper that takes a MonoBehaviour. It loops over the Shoot.CharacterType enum, builds the field name from the lowercased type name plus "AgentPrefab", and sets the field by reflection. A missing field is skipped with a null-conditional, so infiniteModeCamera probably stays without a spaceman prefab.

One edge case is the casing. Spaceman maps to "spaceMan", which lowercasing alone would not give, so it needs a special case. Any future multi-word type would need one too. GetField without binding flags only finds public instance and static fields, so these prefab fields must stay public. A test should check that each camera gets a non-null prefab for each field it declares, and that none are left unset because a name does not match.